When the test host shuts the add-in down, a modal window that opens during OnBeginShutdown or OnDisconnection blocks the run, because nothing answers it. Those shutdown calls should get the same treatment as the rest of the run, where modal windows are printed and answered. Windows should also be answered sooner, so runs finish faster.

Today the harness wraps actions in AnsweringWindows. That helper starts a System.Windows.Forms.Timer whose Tick looks for a visible modal form. It prints the form's texts and answers it through its OK button (the AcceptButton) with what the form holds, or else closes it. At the end of Main, though, extensibility.OnBeginShutdown and OnDisconnection are called bare. If the add-in shows a dialog while shutting down, such as a prompt to save settings, the modal loop sits there and the program never returns 0. I'll wrap both calls in AnsweringWindows the same way the other steps are wrapped. That is better than special-casing shutdown or suppressing dialogs in the add-in, and it keeps any dialog text in the output.

I'm also lowering the timer interval from 200 to 50 ms. Each dialog now gets answered sooner, which matters once several windows open in a row. A test should check that a modal shown during disconnection gets printed and dismissed, and that the process still exits with 0.